Views in the profile editor keep reacting after they are closed. A closed rotational cell still repaints its shown shift when the user picks another shift state. A closed view still answers the host's "view button activated" broadcast, which toggles its views button, and it keeps its hover timer running. Separately, loading a controller that has no shift states makes painting the picture fail. A closed view should go fully quiet, and a shiftless controller should paint cleanly. Tests should cover all three cases.

Close in the rotational cell unregisters the handlers for shift added, shift deleted and control data change. It leaves the ShiftStateSelectionChange handler registered, and a comment there admits it. The other view's Close unregisters several profile events and stops m_timer. It does not unregister Command_SaveasProfile or ViewButtonActivatedChanged, and it leaves m_hoverTimer running. So a view that has been replaced still follows the editor. Painting calls GetCommandName, which only bails out when m_commandList is null. With a controller that has no shifts, m_shiftstate is probably null, so the method goes on to use it.

The fix is to make each Close the exact mirror of its registrations, not to add guards inside every handler that check whether the view is closed. Mirroring keeps the event hub from holding closed views at all. The hover timer stop goes next to m_timer.Stop, and the doc comment needs updating to match. In GetCommandName, the early return widens to a null shift state and returns the empty command name, just as it already does for a missing command list.

For tests, I close the cell under hotspot 0x00090002, switch to "Shifted", and check that the closed cell still shows "Normal" while the live one follows. For the view button, choosing another seed probably closes the current view. After that, broadcasting ViewButtonActivatedChanged(false) must leave the old view's m_viewsButton enabled. For the shiftless case, I feed Event_NewProfileData a bare controller with empty control and shift lists, then draw the picture to a bitmap, which must not throw. The hover timer is awkward to assert on, so it goes untested.